The data-sync step that fetches the corp config hardcodes the config server's base URL. Deployments that use a different config server cannot point the client at it, and tests cannot stand up a local server and have the client use it. The base URL should be configurable from app settings.

Today the sync routine reads CorpCode from jxc_s_corpinfo and returns early if none is found. It then builds the GetCorpConfig URL from a fixed host literal and fetches BackResult<CorpConfig> through WebHelper. If ChainSyncUrl and ChainSyncClientRunSqlUrl both come back non-empty, it goes on to sync. Because the host is compiled in, the only way to redirect the call is to rebuild. I want to read the base from ConfigurationManager.AppSettings["SyncConfigServer"] and keep the path and the regCode query as they are. If the key is absent, the fallback is http://127.0.0.1.

The configured value has to be a scheme and host with an optional port, and no trailing slash, because the path is appended directly after it. Config files probably need the SyncConfigServer key added, and that still needs checking. A test should host a local HTTP listener on a free port and set SyncConfigServer to that listener through the test support helpers. It should then assert that the client fetches the config from there, runs against the named endpoints, and uploads tables to the chain service. The old endpoint-rewriting helper in the test support is no longer used.